The MQTT job service reports work as still in progress even when it does nothing. This happens when MVX isn't loaded, when the job falls outside working hours, and when initial sync is incomplete. Android then treats these jobs as running until they're stopped. Each path should report honestly whether work is ongoing, so idle jobs end immediately. The OnStop handler should also not pile up across runs.

In the job start method, returning true tells the Android job scheduler that work continues on a background thread and that JobFinished will be called later. Today the method returns true in three places where no work is started: when IsMvxLoaded is false, when the out-of-working-hours trace fires, and when initial sync is incomplete. In none of these cases is JobFinished ever called. The job probably stays held until the system stops it, and it may keep the wakelock for that time. The fix is to return false on each of those paths. Only the branch that actually calls StartService should keep returning true.

HandleOnStop subscribes to MqttServiceTask.Instance.OnStop, which is a singleton. It never unsubscribes, so each job run adds another handler. A later stop would then call JobFinished several times, possibly with stale parameters. I'll detach the handler inside HandleOnStop before calling JobFinished. A test should check that the skip paths return false, and that JobFinished runs once per stop even after repeated job runs.